A callout-style control with directional tails throws a NullReferenceException when its template supplies only some of the tail parts. A template with just left and right tails fails when the control points sideways, because the top and bottom tails are hidden without checking that they exist. A template with just top and bottom tails fails the same way on the vertical path, because of the side tails. Templates should be able to provide only the pair of tails they actually use, and the control should position and show that pair without crashing.

When the control places its tail, it takes one of two branches. In the horizontal branch it checks whether targetLocation.X is below zero to pick the left or the right tail. In the vertical branch it checks targetLocation.Y to pick the top or the bottom tail. Each branch first hides the other three tails with a chained assignment, then makes the chosen tail visible. The chain reads _topTail, _bottomTail, _leftTail and _rightTail directly. The existing comments even say that all four parts must be present. So a template that supplies only the pair for one axis crashes as soon as that branch runs, even though the missing parts would only have been hidden.

I am adding null checks to the perpendicular tails only. In the horizontal branch, _topTail and _bottomTail are hidden only if they are non-null. In the vertical branch, _leftTail and _rightTail get the same treatment. I am splitting the chained assignments into separate statements because a chain cannot skip a null target. The tails on the active axis, meaning the one being shown and its opposite, are still dereferenced directly, as they are today. That keeps the change tight: it does not quietly hide a template that is missing the very tail it needs to display. Whether that requirement should be relaxed is a separate question. I am also rewriting the comments so they describe the new tolerance instead of the old requirement.

Tests should cover four cases. A template with only left and right tails should show the left tail for a negative X and the right tail otherwise, with no exception. A template with only top and bottom tails should do the same for Y. A full four-tail template should still end with exactly one tail visible and the other three hidden. Finally, the positioning math that follows each visibility change should be checked to confirm it is unaffected, since it only touches the active tail.